Two problems in MigrationRunner. If an exception escapes the migration steps in Run, the closing bracket call bor() never runs, so whatever bot() opened is left open. Also, a run made while ht() is set (no writes happen) still marks the task as having changes for every processed id. The bracket should always close, and only a run that actually writes should report changes.

Run calls bns().bot() and then runs RunMigration. It sets Cancelled from that result and, if bny() is true, overwrites the status text. Only after all of that does it call bns().bor(). The comment admits that an exception skips bor(). To fix this I wrap the migration, the cancellation and the status update in a try, and call bor() in a finally. I keep the bot() call and the axf(false) call outside the try: if bot() itself throws, there is nothing to close. I am not adding a catch, because swallowing the exception here would hide failures from the caller. The only aim is that the bracket closes while the exception still propagates. The existing comments still hold, so I move them inside the try and update the bracket comment.

In the per-id loop, migrated++ counts every processed id, and that is intended even when ht() is set, because the log message reports the count. SetHasChanges(true), however, fires regardless of ht(). I put that call behind a !GetOptions().ht() check, so the count is unchanged and a run without writes no longer reports changes. Tests should pin down two things. First, a step that throws still leads to bor() being called. Second, a run with ht() set that processes ids leaves HasChanges false, while the logged count still matches the number of processed ids.